The test names in RegistrationExaminerTests start with prefixes like J7_, J8_ and J11_. These are journey numbers from some outside checklist and mean nothing to someone reading the tests or a failure report. The names should describe only the behaviour each test checks.

Three [Fact] methods in RegistrationExaminerTests carry a journey code ahead of the descriptive part: J7_ on the session-registration test, J8_ on the committee-head examiner assignment, and J11_ on supplementary examiners. The rest of each name already says what is checked, so the code adds nothing a reader can follow. The same prefixes, and comments such as "J9, J10, J12" or "(J17-J22)", appear across the other test classes too. I'm dropping them all in the same pass, so no file keeps a half-used numbering scheme.

I only strip the prefix and capitalise the first word that is left. The rest of each name and every test body stays exactly as it is. These are xUnit facts found by reflection, so nothing calls them by name. Any CI filter or test list that matches "J7" or similar would still need checking, because those would silently stop matching. No new test is needed. The existing ones should run and pass unchanged under their new names.